When a wire is imported from a linked drawing on a machine whose culture uses a comma decimal separator (German, for example), its vertex coordinates come out wrong or fail to parse. Coordinates written with dot decimals should be read correctly under any regional setting, so the wire keeps its true shape.

The curve-building loop takes the first attribute of each element and splits its value on ';' into a flat list. It pairs items k and k+1 as X and Y, builds an XYZ with Z at 0.0, and passes that through UtilKm.CoorTranslateImportConversion against the import instance. The coordinates are parsed with plain Convert.ToDouble, which uses the thread's current culture. The drawing data uses dot decimals such as "0.5" and "10.5". Under de-DE the dot is a group separator, not a decimal point, so the values are probably misread as much larger numbers, and the vertices end up in the wrong place.

The data format does not depend on the user's locale, so I pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. I leave the current culture alone because changing it would affect other code. Other parsing of this attribute data probably has the same problem and still needs a look. A test should switch the thread to de-DE, build a wire from "0;0.5;10.5;0.5", check that the last vertex is (10.5, 0.5, 0), and restore the original culture in a finally block.